The scatter chart appearance class is harder to read than it needs to be. The field behind the flag that turns column-based grouping on or off is named groupByColumn, which looks like the name for the group-by column index, and that index lives in a separate field right beside it. Some of the serialize checks are also written in a roundabout way, such as comparing against false. I want the flag field named as a flag and these checks written plainly, so the class reads clearly. Nothing public and no saved output should change.

Today the class holds two related fields: a bool named groupByColumn, initialised from D_ScatterChartUseGroupByColumn, and an int named groupByColumnNumber, initialised from D_ScatterChartGroupByColumn. The bool backs the flag property, probably UseGroupByColumn, and its serialize check. The int probably backs GroupByColumn. Because of that naming, groupByColumn reads like the column rather than the on/off switch. Renaming the bool to useGroupByColumn matches its default constant and, probably, its property. The other choice would be to rename the int instead, but its name already says what it is. The field is private, so only the getter, the setter and the serialize check in this class use it. Other partial declarations or reflection-based code that names the field still need a quick look.

Two serialize checks use a backwards form. The null-handling one compares false against an equality test, and the character-font one compares false against Equals. I am rewriting them as a plain != and a plain negation. Both give the same results as before. The font check still calls Equals on the current font, so a null CharacterFont behaves exactly as it does now. The group-by flag check keeps its existing !( == ) form and only picks up the new field name. Its comment about GroupByColumn keeping its own value still holds, because the int field is untouched.

This is part of a wider tidy-up of the appearance classes. That includes dropping a misleading alias for FillHatchStyle, swapping a literal 90 and -1 for DefaultConstants values, and removing stray semicolons. None of these should change behaviour. Tests should pin down the following. Setting the flag property to true or false reads back the same value. ShouldSerialize for the flag returns true only when the value differs from D_ScatterChartUseGroupByColumn. ShouldSerialize for null handling returns false at D_NullHandler and true otherwise. The font check returns false for D_ScatterChartSymbolFont and true for any other font.